The headless host that drives the menus from standard input has two gaps. First, a script can tap, type, send messages and wait, but it cannot call the public static methods on the menus class directly or see what they return. Second, after each line the host prints the menus shown, the engine log and the opened URLs, but not the sounds that played. Tests and scripted runs should be able to call those static entry points, print their results, and see which sounds fired on each step.

Today the host reads each line and switches on its first word: tap, type, send, wait and look. send goes through Camera.SendMessage, so it only reaches instance message handlers, and nothing can reach the static methods on Menus. After every line the report prints "log: " and "url: " entries from Engine.Log and Engine.OpenedURLs and then clears both. The engine probably tracks played sounds the same way in Engine.Sounds. That still needs a look. Either way, the host never prints those sounds and never clears them.

I'm adding a "call METHOD [ARG]" line. It splits the rest of the line once on a space. It finds a public static method on Menus whose name matches and whose parameter count equals the number of arguments given, which is zero or one. If there is no match, it prints "no static call" plus the text and stops. A single argument goes through the existing Argument helper and then Convert.ChangeType to the parameter's type, using the invariant culture so numbers parse the same everywhere. If the return type isn't void, the host prints the returned value. Then it runs a frame, like send does. I'm using reflection on a name instead of adding one case per method, so new static helpers work without touching the host. Overloads are chosen only by arity, and one argument is the limit. That's acceptable for now. The usage line has to list the new command.

For sounds, I'll print each entry with a "sound: " prefix after the URLs and clear the list with the others, so each line reports only its own sounds. A test should check three things: that a call with no argument and one with an argument both invoke the method and print its return value, that an unknown name prints the error message, and that a step which plays a sound shows it once and not again on the next line.